Printing a contract fails when one of its attachments carries an order that has no route units yet. The export should still go through, and the start city should fall back to our legal entity's city, the same as it already does for contracts without attachments.

The start city in `ContractExportHelper` is computed from the first attachment. The code takes that attachment's order, then `RouteUnits.First()`, then `CityStart.Name`. If that comes out null, it uses `SourceLegalEntity.City.Name`. The null-conditional on `Order` protects against a missing order but not against an empty `RouteUnits` collection, where `First()` throws. A freshly created order with no route units therefore stops `GetContractData` before the document is built. The existing comment even says so. The smallest fix is to switch to `FirstOrDefault()` with a null-conditional before `CityStart`. The empty case then yields null, and the existing `??` fallback takes over. I also update the comment.

I'm adding a test to `ContractTests`. It builds a contract whose source legal entity city is "Тверь" and attaches an `OrderForContractDto` with default, empty route units. It calls `GetContractData` with "DOCX" and "PhisContractDeliveryReport" and asserts that `StartCity` equals "Тверь". Passing `null` to the helper's constructor probably works, as other tests seem to do, but that still needs checking.